On Mono, the receipt form throws an error when the user tabs out of an amount box. This happens after a receipt is loaded or a new one is started. The boxes were bound to the dataset only to pick up the current row's values. Leaving a box still writes its formatted text, such as "50.000" or an empty Tag, back to the table, and that write fails. The values should load once and never be written back.

Right now I bind TxtMoneda1, TxtMoneda2, TxtMoneda3 and the other boxes to myDataSet's "Table" so the current row's values land in Text and Tag. I then call DataBindings.Clear() on the amount boxes before TextoSQL reformats them. Under Mono, clearing the bindings doesn't fully detach them. When a box loses focus, it still pushes its value into the row. A reformatted "50.000" or a new receipt's "" in a Tag can't be written to the column, so the user gets an error.

The fix is to call SuspendBinding on the form's BindingContext for myDataSet/"Table" right after the Adds and before the Clears. I need that in both places the boxes are bound. That stops the currency manager from pushing values back at all, whatever Mono does with cleared bindings. I keep Add before the suspend so the values still arrive. I also update the comment so nobody reorders this. The rate boxes bound to dsCotizacion in another file have the same problem and need the same suspend before their TextoSQL calls.

A test should load a receipt and a new receipt on Mono, tab through the amount boxes, and confirm no error occurs and the dataset row is unchanged.